Pausing and resuming a day plan loses the days it had already used. A plan with 10 days and 3 used, enabled, paused and enabled again, should end 7 days from now, but it doesn't. A plan read back from its own stored string should also report the same expiry. Otherwise restarts and pauses give users wrong plan lengths.

When `IsEnable` goes from true to false, the setter replaces `Consumpted` with `now - LastDisableTime`, falling back to `StartTime`. That discards any consumption carried in from the stored string. `LastDisableTime` is also neither read in the parse path nor written back in the serialize path, so after a round trip the fallback is used and the result is probably far off. The fix is to make disabling additive. The enable time is recovered from what enabling itself set: `PlannedEndTime + Consumpted - PlanedDays`. Then `now` minus that is added to `Consumpted`. I prefer this over relying on `LastDisableTime`, because it depends only on fields that already round-trip. I still copy `LastDisableTime` in both directions. The merge path that adds another plan's days should also use `+=`, for the same reason.

The tests should pin two things. First, a plan parsed as disabled with `PlanedDays` 10 and `Consumpted` 3 days, then enabled, disabled and enabled, ends within a minute of seven days from now. Second, in the existing expiry theory for `FunctionTimeLimit`, parsing `ExecutionString` again gives the same `Expired`.